The logged-in devices settings (item 84) have no end-to-end coverage through the shell. Add a test showing that a user's second device appears in the device list. It must also show that terminating other devices signs that device out and leaves only the current one listed.

The existing job tests cover account settings such as the large general font selection, but nothing drives the logged-in devices feature from the shell. A regression in listing sessions or in terminating other devices would probably go unnoticed. I'm adding a new `JobDeviceTests` class in the same "Jobs" collection so it shares that fixture. The test registers a user on a mobile. It obtains a second session via `SecondDeviceAsync`, refreshes the device settings, and waits for `DeviceSessionItems` to reach two. Then it runs `TerminateOtherDevicesCommand` and confirms through `ConfirmDialogConfirmCommand`.

The important thing to pin down is that the other session is actually invalidated on the server, not just dropped from the list. So I poll `UserService.GetMeAsync` with the other device's session until it throws `ApiRequestException`. Only then do I refresh again and wait for exactly one item. Termination may be asynchronous, so I use polling helpers rather than immediate asserts.